The UI test for editing microinstructions checks the V, condition-address and flag fields, but never exercises the jump-type, condition and next-address fields. Extend it so that editing those fields is confirmed to update the grid text, the b_instruction value and the stored instruction image.

The existing test drives the form through the Field helper, then asserts on labels such as obVlabel and condLabel and on the condDataGrid. The last three fields of a microinstruction row are never set, so a broken mapping between instrDataGrid columns 21, 23 and 24 and the instruction's bit layout would slip through. I want to set jmpComboBox to index 2, condComboBox to 5 and addrComboBox to 15. Then I can check that the row cells show "10 - ~cond", "101 - new V" and "1111 - stop".

The strongest check is the packed value. I build the expected long from the earlier fields (1, 2<<3, 9<<7) plus the new ones at bits 27, 29 and 32. Those shifts need long literals, because C# masks an int shift count to five bits, so 15<<32 would give 15. I compare that value both to the form's b_instruction and to Instr(p).Store_long(). That way the displayed state, the form state and the model's serialization must all agree. No production code should need to change unless this exposes a bug.